In the system info page, the variable holding the XMLS DLL's version info is named `vermi`, which says nothing to a reader. It should carry a name that states what it holds, so the page code reads clearly alongside the similar naming cleanup in the pack tool.

The page builds an HTML summary in `sb`. It reads the file version of bin/xmls.dll through `FileVersionInfo.GetVersionInfo` on the mapped path, keeps the result in `vermi`, and prints `vermi.FileVersion` under the XMLS文件版本 label. The name `vermi` is unclear. I will rename it to `versionInfo`, which matches its type and says what it is. The same kind of cleanup is happening in the pack tool, where `besPath` becomes `fileDesPath`.

This is only a rename inside one method. I change the declaration and its single use together, and nothing else in the method changes. The hardcoded "2.0" product version, the exception when the DLL is missing, and the restart-on-GET behaviour stay exactly as they are.

No test needs to change. A quick look that the page still shows the same file version line is enough.